Text drawn through DrawStringDouble is always orange. The title text should instead flash, cycling through colours over time, while keeping its black drop shadow. This makes the title screen feel livelier and draws the player's eye to the headline text.

DrawStringDouble draws each string twice. The first copy is black, offset by twice the scale to act as a drop shadow. The second copy is drawn at the real position in a hard-coded Color.Orange. Because the colour is fixed inside the method, no caller can get flashing text. My plan is to draw the front copy in a titleColor value that the screen class owns and changes over time. The shadow stays Color.Black. I considered passing the colour in as a parameter, but DrawString callers probably all want the same flashing title colour, so a shared field keeps every call site untouched.

Other code has to change as well. A titleColor field has to exist, and something, probably the screen's update step, has to advance it each frame using elapsed time or a counter. I still need to check which calls route through DrawStringDouble, because any non-title text drawn with it will start flashing too. I should also fix the comment that says orange. A test should confirm two things: the shadow colour and offset stay the same, and the front colour follows titleColor as it changes.